HotSpotBehaviour and the WaypointBehaviour subclass use cryptic one- or two-letter local names: `ws` for the parent's AudioSource, `d` for the player-to-source distance, and `fi` for the BullRoarerListenerFilter found on a trigger. Anyone reading the trigger handlers or the once-per-second distance check has to trace each name back to its assignment to understand it. The locals should get descriptive names that say what they hold, consistently across the base class and its override. Behaviour must not change at all: same conditions, same mixer routing, same status switching.

Right now the setup code fetches the parent's AudioSource into `ws` and, if it is present, routes it to `bypassMixerGroup`. The update path resets `time` once it exceeds 1, measures the player-to-`src` distance into `d`, and compares it against `minDistance`. It turns the hotspot off when concentration is disabled and particles are playing, and turns it back on when the hotspot is triggered and particles are stopped. Both trigger callbacks look up `BullRoarerListenerFilter` in the collider's parents into `fi` and proceed only if it exists. None of these names says what it holds; `ws` in particular is misleading, since it suggests something other than an AudioSource.

I'm doing a pure rename. The names will be `parentSource`, `distance`, and `listenerFilter`. I considered extracting the repeated `GetComponentInParent` lookup into a shared helper, since the base class and WaypointBehaviour both repeat it. I'm leaving that for now. WaypointBehaviour's OnTriggerEnter does the lookup before its barrier early-return, and a rename keeps this change trivially reviewable. The remaining `IsInternauralDelayEnabled = false ;` spacing oddity can stay.

What else has to change: WaypointBehaviour's overrides of OnTriggerEnter and OnTriggerExit use the same `fi` name, so I'll rename those to `listenerFilter` as well to keep the pair consistent. The renamed variables are all method locals, so nothing outside these methods can reference them. I'll still grep the project for any other subclass of HotSpotBehaviour that copied the pattern.

No new test is strictly required for a rename. Any existing play-mode tests around hotspot triggering, parent source routing to `bypassMixerGroup`, and the `minDistance` on/off switching should pass unchanged. A compile of both classes is the main check.